Unqualified references to Android framework namespaces across the Android-side code are fragile. Inside the Pelvedor namespaces, a name like Android.Runtime or Android.Support.V4.App.Fragment can bind to something in the project instead of the platform, and the build may break. Every such reference should resolve unambiguously to the platform namespace.

Most of this file already writes global::Android.*, but a few spots do not. These are the using directive for Android.Runtime, the Orientation.Landscape case label in the configuration-change switch, and the cast to Android.Support.V4.App.Fragment in CreateFragment. C# resolves a leading identifier by searching the enclosing namespaces first. Inside Pelvedor.Droid, any namespace or type named Android under Pelvedor would therefore win over the platform one. The using directive sits inside the namespace block, so it is resolved the same way. That would probably cause compile errors, or at worst silent misbinding. The fix is to add global:: to every such reference, which matches the style the file already uses. I prefer that to adding aliases or moving the usings out of the namespace.

Other files have the same pattern in Activity lookups, exception catches, JniHandleOwnership constructors and Resource.Id.Content lookups, and they get the same treatment. Runtime behaviour should not change. The check that matters is that the project still compiles and that each reference binds to the platform type. A grep for unqualified "Android." inside the Pelvedor namespaces should also come up empty.